Flying troops that strafe, such as fighters, often fail to attack a defender that is directly below them. Their height above the field is counted as part of the distance. Reach for strafing should be judged on the ground plane so that flyers attack anything within their radius on the map.

When a strafing run is considered, AirTroopAI calls Util.AttackerRangeCheck with the target, the attacker and the attack radius. That check measures from the attacker's full isobody position, height included. A fighter at z of -3 over a defender one tile away is therefore judged out of a 2-unit reach, and it never strafes. I want the range check to flatten the attacker's position with V2D. It should use the plain flattened distance for a moving target and GetDistanceFromObjectBoundry for a static one. I am adding an overload with an air flag rather than changing the existing check, so ground troops and other callers keep their current behaviour. A null target or attacker, or air set to false, falls back to the old path.

Only the strafing call in AirTroopAI needs to pass true for now. Other air callers probably deserve a look later. The test should place a fighter at height above a moving soldier that is within the ground radius, then confirm that OnTargetApproachDepart counts one attack.